The current-harmonics limit evaluation is hard to read and risky to change. Test type, phase mode, limit class and test standard are compared against bare numbers such as 0, 1, 3 and 6. The two factors returned from the harmonic-factor helper carry names that misstate what they are. The result-text code and the limit-reading code share the same bare class numbers. I want these comparisons and variables to say what they mean, so that the code can be reviewed against the standard's classes. Every computed limit, flag and pass/fail message must stay exactly as it is today.

EvaluateCurrHarms branches on several integer settings using literals. It checks iHfaTestSelected against 0 and 1 to pick the IEC or JIS path, iTestPhase against 1 for single phase, iTestClassLimitsSelected against 0 for Class A, and iHarmTestStandard against 0. Elsewhere the same method already writes (int)ClassType.ClsC, so one file mixes a named class with raw numbers for the others. A reader has to know by heart that 1 means JIS. The result-text code has the same problem with 0, 3 and 6 for Classes A, D and C.

The two locals filled by GetHarmFactors are named iIfund and iFactorSquared. Both are doubles, so the "i" prefix is wrong. The first is only the fundamental current in the Class C branch. For classes 0 and 1 it is simply 1.0, and it always acts as the multiplier applied to dXmlCurrHarmLimits. The second is the peak power factor, either dPeakPowerFactor or its replay counterpart. Nothing squares it. It only multiplies index 2 for the 2/4/5/ClsC selections. I am renaming them to limitScale and powerFactor, and I am renaming GetHarmFactors' out parameters hft1/hft2 to match. That way the helper's own comment and its callers use the same words.

For the literals, I will use the enums in globalVar and ClassType: HfaTestType.Harm and JiscHarm, PHASE.SINGLE, ClassType.ClsA, ClsD and ClsC, and TestStandardHarmonic.TestStandard61000. I will cast them to int, because the settings fields are ints. I could instead convert the fields themselves to enum types. That would touch every writer of those settings and probably serialization too, so it is too broad for a readability pass. I am leaving the 2, 4 and 5 comparisons in the Class C power-factor condition, and GetHarmFactors' testClass == 0 and == 1 checks, as they are. The code groups 2, 4 and 5 as Class C variants while ClsC itself is 6. I do not want to guess names for them here.

The main risk is silent behavior change. Each enum member I substitute has to equal the literal it replaces: Harm = 0, JiscHarm = 1, SINGLE = 1, ClsA = 0, ClsD = 3, ClsC = 6, TestStandard61000 = 0. I still need to check each definition, because a mismatch would quietly send, for example, the JIS voltage normalization down the wrong branch. The JIS scaling block multiplies by 230 / dVoltRms[phase], so a wrong phase check would change limits by a large factor.

Beyond this method, the result-text code needs the same ClsA/ClsD/ClsC and HfaTestType replacements, and the ClsA check on the POHC limit in the limit-reading code needs it too. While I am there, I will drop the redundant (double) casts on dVoltHarmLimits. dTestVolt and the expression are already double, so the values do not change.

A test should pin current behavior before and after. For a JIS single-phase run with dTestVolt below 220, the limits should scale by 230 over Vrms. A Class C run should have only index 2 multiplied by the peak power factor. A Class A run with a percent-of-limit above 100 should increment iClassAPfCounter once per offending harmonic. The pass text for Class C over-range should read the 25 W message under Harm and the 35 W message under JiscHarm.